In the terrain tool's grass, stone and frutex panel code, some local variables have names that say nothing. The result of the pak-v3 check in InitGrassTextureSelector is called "flag", and the tree nodes built for each model pack are called "item1". That makes the code harder to follow: "flag" is tested in three places that decide where the texture and ini files are read from and whether the ini is deleted. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. The same cleanup is being done in other tools.

In InitGrassTextureSelector the code calls KCommonData.EngineLayer.Baselib.IsPakV3Used() and stores the answer in a bool named flag. That bool then controls three branches. The first picks the tga and ini paths from m_selectedTexturePath with System.IO.Path.ChangeExtension. The second, going by its comment, copies the ini beside the texture out of the pack and points iniPath at the local copy. The third deletes iniPath after StrideY has been read. The name flag hides that all three branches depend on whether resources come from a pak. Anyone reading the delete at the end has to scroll back to learn what flag means before they can tell whether removing the file is harmless.

I'll call it pakMode. That says what the bool means for this method: we are reading out of a pack, so the files are temporary local copies. A name like isPakV3Used would only echo the method it came from. It would not explain why the branches copy and then delete. I'm keeping the single local and not calling IsPakV3Used() three times. Repeated calls would be noisier, and they could in principle give different answers partway through the method, so that the copy branch and the delete branch disagree. One cached value keeps the three branches consistent.

The model list code has three nearly identical foreach loops over grassModels, stoneModels and frutexModels. Each builds a DevComponents.AdvTree.Node called item1, sets FullRowBackground, Text, Name and Tag from the KResourcePack, and adds it to the matching advTree list. item1 suggests there is an item2, and there isn't one. I'll rename it to node in all three loops. I'm deliberately not folding the loops into a shared helper here. That would change the structure, and the point of this pass is names only. Keeping the rename mechanical makes it easy to review next to the matching renames in the Wwise, resource pack maker, scene controller and launcher code, which follow the same pattern.

There are a few things to check. Each new name must not clash with another local or field in its scope. The node locals live inside separate foreach bodies, so they don't collide with each other. I still need to confirm that nothing in those methods already uses node or pakMode. Every use of the old names has to change, including the condition that guards the final System.IO.File.Delete(iniPath). If that one were missed, the build would fail rather than behave differently, which at least makes the mistake visible.

No new test is needed beyond the build and a quick manual check. With pak v3 on, opening the grass texture selector should still read StrideY from the copied ini and then remove the temporary ini. With pak v3 off, it should read the ini in place and leave it alone. The grass, stone and frutex lists should show the same pack names, with each node's Tag set to its pack.